The loss multipliers on a junction type are stored today as a single plain string. Like the other string fields, they are written to the model file and read back as one delimited value. Loss multipliers are really a set of data points, so a flat string is awkward to work with and cannot hold the structured data other parts of the program need. The field should hold proper data-set content. That content has to round-trip through the junction type's save and load, and each copied junction type must get its own independent set instead of sharing one with the source.

Right now LossMultipliers on JunctionTypeBase is a String defaulting to "". Both serialization and parsing are driven by reflection over DataFields(). On write, the field's value is matched against String, Single/Double and Boolean, and anything else falls through to an integer via ToSTR(CInt(V)). On read, ParseJctTypeData switches on F.FieldType, and a String goes through GetStringData. The copy routine walks the fields of each type up the hierarchy. It clones arrays and assigns everything else as is, which is fine for strings and value types.

I plan to change the field to a RawDataSet initialized with New, so it is never Nothing. Because everything is reflection-driven, I don't add per-field code. Instead I teach each of the three generic paths about RawDataSet. The writer appends BuildDataSetData(True). The reader creates a fresh RawDataSet, calls ParseDataSetData(DataString, IPos, True) and sets the field. The copier builds a new RawDataSet and calls CopyMeFrom. The copy step matters. Without it, the reference would be shared, because only arrays are cloned today, and editing one junction type's multipliers would quietly change another's. The RawDataSet case in the writer has to come before Case Else, or CInt would throw on the object. I put it in the reader's Select before the String case for clarity.

One open question is how ParseDataSetData advances IPos and whether it consumes the field separator the same way GetStringData does. If the two disagree, every field after LossMultipliers will be misaligned, so I need to check that. I also need to check that existing files, which store the value as a plain string, can still be read, and whether DataStringVersion or ConvertFromVer should gate that. Any code that reads LossMultipliers as a string has to be updated. Tests should cover three things: a save/load round trip with a non-empty set that leaves the following fields intact, copying followed by editing the copy without affecting the source, and an empty set.